Several lookup calls in the battle-end result UI pass their result argument by reference, even though the lookups only fill that argument in and never read it. These are the global-parameter reads for the PVE, 1v1, 2v2, 3v3 and pro score caps, and the search for the double-reward card charge item. The calls need to match how the lookups now declare those parameters, so the screen builds and the intent is clear: these are outputs. The score caps and the double-card data must still load as before when the parameters and the card exist.

Right now `Init` reads five score caps through `LevelInfoManager.GetGloableParam(..., ref iMaxScoreXXX)`. The double-card setup passes a predicate matching `ChargeType.DOUBLEREWARDCARD` together with `ref mDoubleCardData`, and that field carries an explicit `= null` initializer, though as a field it counts as assigned without one. The lookups treat these arguments purely as outputs. They are being declared as `out` across the project, and I can see the same switch at other call sites: the gem page count, the activation code flag, push times, friend caps, spawn objects, report reasons and the combat kill interval. So this file has to follow or it will not compile.

I am keeping the existing call shape and only switching `ref` to `out`. I could have changed the lookups to return the value directly or return a nullable. That would touch every caller's control flow, and some callers, like the friend-cap checks, depend on the boolean result. The try-style `out` keeps that boolean and changes nothing else. The `= null` initializer on `mDoubleCardData` is pointless, so I am dropping it. The field's implicit default is null anyway. I am not switching blindly, though. The `UIStringDataManager.GetData` call in another file goes from `out` to `ref`, so each site has to follow whatever its callee actually declares.

The edge case is the missing-parameter path. With `ref`, a failed lookup could leave the caller's prior value alone. With `out`, the callee must assign something, probably a default, so any fallback the caller set beforehand may be overwritten. In this file, the score-cap fields might now end up as whatever the lookup writes on failure instead of keeping an earlier value. I still need to check how `GetGloableParam` assigns on a miss, and whether a zero cap would break the score display. Likewise, when no double-reward card exists, `mDoubleCardData` probably ends up null. The code that uses it afterwards needs a look to confirm it tolerates null.

A test should pin down three things. First, the five caps load with their configured values when the parameters exist. Second, the double-card data is populated when a charge item of type `DOUBLEREWARDCARD` is present. Third, the screen still initialises without error when a score-cap parameter or the card is absent, with a known value in each field.